Network requests across the client pass bare numeric command ids such as 327000, so it is hard to tell which server message a call sends or to keep ids consistent. The rune plug and unplug requests should name their command symbolically while still sending exactly the same id.

The rune plug request and the rune unplug request both call NetworkHandler.Instance.Request with the literal 327000. The two differ only in their arguments and callbacks: plug adds "ekey" with mPlugRuneId alongside "pos" and uses OnPlugRuneResponse, and unplug sends only "$id" and "pos" and uses OnUnplugRuneResponse. The same cleanup is going into other pages, for example RuneLevelUpPage's 327001 becoming NC_MSG_RUNE_LEVELUP. So here I refer to the rune-equip command through the NetworkCmd enum as NC_MSG_RUNE_EQUIP, cast to uint as Request expects, and keep one shared command for both calls rather than inventing a separate unplug id that the server would not know.

The whole point is that nothing on the wire changes. NC_MSG_RUNE_EQUIP has to equal 327000 exactly, so I still need to check that enum entry. A test should pin that value and confirm that plug and unplug still send the same id, with OnPlugRuneResponse and OnUnplugRuneResponse still firing.